The field programmer board refers to some MCU signals and regulators by names that the FieldProgrammer enums do not define: a spelled-out VDD sense signal, a resistors signal, and DUT-prefixed names for the device's core and I/O supplies. The board's names need to resolve, with spelling variants mapping to the signals and regulators that already exist.

Today MCUSignalID stops at ADC_IN = 13. RegulatorID has VDDIO, VDD and VDDA_VDDS, plus REG_5V0 = 3, which was already added for the board's 5 V supply. Names like VDD_S, DUT_VDD and DUT_VIO have no member, so board-side references to them fail. Some of these names are only different spellings of things we already model. VDD_S is the VDD_SENSE signal, and DUT_VDD and DUT_VIO are the VDD and VDDIO rails. I alias them to the existing members instead of giving them new numbers, so the same value reaches any switch, lookup or serialization either way. RESISTORS is a genuinely new signal, so it takes the next free value, 14.

I'm widening the REG_5V0 comment into one note that each of the two enums carries. One side effect is that Enum.GetName and ToString on an aliased value may return either name. Anything that prints or parses these names probably needs a check. A test should confirm that VDD_S equals VDD_SENSE, that DUT_VDD equals VDD and DUT_VIO equals VDDIO, and that RESISTORS is 14.